The order-entry filter code still builds its "DOFUKUSUU is not 5, or is null" conditions through AppStartup.SqlLiterals. This file also still depends on the ZenLib namespace. The project is moving this kind of database-dialect helper onto the ledger database object held by AppStartup, and ZenLib is being dropped.

Until this file and the other filter builders follow that move, they keep the old dependency alive, and the move cannot be finished. The in-house, contract, GAIC and SLIP filter conditions must produce exactly the same SQL as they do today.

Right now each checked button (in-house, contract, the GAIC and SLIP vendor cases) builds a WHERE fragment. The in-house case uses h.OYAK=0 and the contract case uses OYAK between 1 and 254. Every case adds a "not equal to 5 or null" test on h.DOFUKUSUU, which comes from AppStartup.SqlLiterals.NotEqOrNull. SqlHelper.BetweenAnd then joins that to a DESNAME LIKE test where one applies.

NotEqOrNull has to be aware of the dialect. It tells the database kinds apart in how they handle null comparison. So it makes sense for it to live on the database object the rows are read from, AppStartup.LedgerDb, rather than on a separate literals holder. SqlLiterals is probably what ties this file to ZenLib, so once these calls are gone the using directive can go too. I still need to check that nothing else in the file uses a ZenLib type.

I could keep SqlLiterals as a thin forwarding shim, but that leaves the indirection and the old import in place. The rest of the project is switching straight to LedgerDb, and to Network and Ui for settings and helpers, so I'll follow that pattern. Several sibling filter builders contain the same four-way branch, and each of them needs the same swap in step. Otherwise some filters would resolve through the old path and others through the new one.

The risk is a quiet change in the SQL text. I have to confirm that LedgerDb.NotEqOrNull takes the same two arguments, the column expression and the literal "5", and returns the same fragment for every supported database type. That includes the case where the column has a table alias prefix. The surrounding parentheses and BetweenAnd wrapping stay exactly as they are, so only the helper's own output could change the result. A test should build the filter string for each button on each supported database type and compare it with the current output. It should cover a null DOFUKUSUU row, which must still be included, and a row with the value 5, which must still be excluded.